The free-mode scene built by our scene-construction code doesn't come out the way it should. Its HUD camera is created through the same helper as sound-carrying cameras, so the scene probably ends up with a second listening camera next to the main one. Its objects also appear in a different order from the other generated scenes: dinos, modes, joystick and buttons are scattered. I want the HUD camera in free mode to be a plain orthographic camera at its offset position, and the scene to be built in a consistent, predictable order. Callers setting up joysticks and dinos shouldn't need extra lookups or dummy return values.

Today FreeModeScene gets its HUD camera from HudCamera(), which calls SoundCamera("HudCamera", "Untagged", 0, 0, -10) and sets orthographic. The scene then moves it to (1000, 0, -10). The main camera is also a SoundCamera, so whatever SoundCamera attaches beyond a Camera, probably an audio listener, now exists twice in free mode. The HUD only renders sprite buttons, so it needs nothing more than an orthographic Camera on an object placed at (1000, 0, -10). I'll build it directly with Make("HudCamera", null, 1000, 0, -10) plus AddComponent<Camera>(), which also removes the after-the-fact repositioning.

With that, HudCamera() has one caller left, MissionSelection. There the SoundCamera at the origin is probably still wanted, since it's the only camera in that scene. A helper that now serves only one place isn't worth keeping, so I'll inline its two lines into MissionSelection and delete it. MissionSelection's behaviour doesn't change.

The second issue is ordering. FreeModeScene creates controls, buttons, modes and the pause component, then dinos, then AnimalsSelectionModes, and the joystick last. The reason for that shuffle is that the dino callback configures ClickListeners with references to jumpButton, controls, pauseButton, screen and the camera, so every one of them had to exist first. I'd rather create things in a logical order: cameras, dinos, Modes with AnimalsSelectionModes before PauseMenuButtons, controls with the joystick, then the buttons and pause screen. After that I'll wire the references. So the Dinos callback only adds ClickListeners, and a foreach afterwards fetches it with GetComponent<ClickListeners>() and assigns speed, JumpButton, Controls, Pause, PauseObj and MainCamera.

That makes the Func<GameObject, MonoBehaviour> signature of Dinos pointless. Nothing in the shown code uses the returned script, and the character-movement scene's callback only returns walk to satisfy the type. I'll change the parameter to Action<GameObject> and drop that return. With an Action, a lambda like dino => dino.AddComponent<ClickListeners>() still compiles, because the expression result is simply discarded. Other callers of Dinos need a check, since any lambda with a return statement will stop compiling.

Similarly, both call sites of Joystick<T> immediately call GetComponent<T>() on the returned GameObject just to set MainCamera. Since AddComponent<T>() already hands back the script, Joystick<T> should return T, which removes the redundant lookup. I need to search for other Joystick callers that rely on getting the GameObject back. Another file that uses the returned object as a GameObject would break.

Edge cases: the loop must run after jumpButton, pauseButton and screen exist. It also needs every dino to actually carry ClickListeners, or GetComponent returns null and the assignments throw. Because the same Dinos call adds it, that holds. selection.Rabbit stays dinos[4], which is valid since Dinos always creates 5. For verification, a test or manual check of the generated free-mode scene should show one HudCamera at (1000, 0, -10) with a Camera set to orthographic and no extra sound component. It should show each dino's ClickListeners fully wired, selection.Dinos, Rabbit and jumpbtn set, and the joystick's MainCamera pointing at the main camera. MissionSelection's HudCamera should be unchanged.